In combo mode, when power-ups auto-explode, the worker can finish its combo twice or too early. While it is still waiting for WorkerPowerUps to report that the auto-explosions are done, another pre-update or another pass through the processing path can send the final score notification before the explosions complete. The final score should be reported exactly once, and only after the auto-explosion chain has finished, so scoring and turn flow stay consistent.

At the moment, PreUpdateChangedCallBack checks only CheckValidationForPreUpdate before calling PreUpdateManageWorker. It ignores whether the worker is already busy (IsInWork), so a new pre-update can restart management partway through a combo. In the processing method, a non-empty _autoExplodedPowerUps list leads to subscribing PowerUpsWorkerAutoExplosionCompleted to _powerUpsWorker.Changed, processing each power-up, and clearing the list. If the list is empty, NotifyWorkerScoreFinal runs immediately. The trouble is that the list is cleared while we are still waiting on the callback, so any re-entry through that path sees an empty list and finishes the combo before the explosions have completed. The callback then calls NotifyWorkerScoreFinal a second time.

I want two guards. The first makes PreUpdateChangedCallBack return early when IsInWork is set. The second is a private flag, _isWaitingAutoExplosion, which I set just before subscribing and clear in the completion handler right after unsubscribing. The empty-list branch then notifies only when we are not waiting. I prefer this to keeping the list uncleared, because clearing it is deliberate: the existing comment says it prevents the power-ups from being processed again. The flag has to be set before the power-ups are processed, because completion can be raised during Process. A test should run a combo with auto-exploded power-ups, re-enter the processing path before completion, and check that NotifyWorkerScoreFinal fires exactly once, after the completion callback. A second test should confirm that an empty combo still notifies immediately.